The wave classes that wrap the native wave routines each store the native call's result in a temporary `uniqueId` variable and then return it on the next line. This applies to the regular, Torsethaugen, Pierson–Moskowitz, Stokes, JONSWAP and Ochi–Hubble variants. The temporary adds nothing and makes these already long calls noisier to read and review. I want each of these methods to return the native call's result directly, with exactly the same arguments, argument order and returned value. Callers must see no change in behaviour.

Each of these wave classes ends its registration method the same way. It calls a native routine such as wave_regular, wave_torsethaugen_ea, wave_pm_gp_hstp, wave_stokesv_eaw, wave_jons_ea_hstz, wave_ochi_gp, wave_jons_gp_hstpgamma, wave_pm_ea_hstz or wave_ochi_ea. The result goes into a local `Int32 uniqueId`, and the method returns that local straight away. Nothing reads the local in between. It is only a name for the return value, and the method name and comments already make that meaning clear.

The cost is small, but it adds up over nine near-identical methods. The calls are long, positional and heavily commented, because the slot order matters: getters fill native delta, deltaT and direction slots by position only. An extra assignment line around each call is one more thing a reviewer has to scan past before reaching the part that matters, which is the argument list. Returning the call expression directly keeps attention on that list. The same cleanup pass is also dropping the unused `ilpd` locals that read EnableChangeDetection in the data model's dirty-child helpers, so this fits a general tidy-up of dead temporaries.

I am not touching the argument lists at all. Every getter call stays in the same position and order, so C# left-to-right evaluation gives the same sequence of getter calls as before. That matters if any getter has side effects. The multi-line calls in StokesEAWWave, OchiHubbleGPWave, JonswapGPHsTpGammaWave and OchiHubbleEAWave keep their line breaks and only change their leading keyword. That includes the StokesEAWWave fallback that substitutes GetPeakPeriod when GetParameterB is 0.0. The `ref outputA`/`ref outputB` and `ref firstOutput`/`ref secondOutput` locals are still passed the same way. The existing comments say the native writes into them are discarded and the stored fields keep their previous values, and that remains true. I am deliberately leaving that as it is rather than folding a behaviour change into a readability cleanup.

I could keep the variable and simply mark it for debugging convenience. However, none of these methods do anything with it, and a debugger can still show the return value, so the local earns nothing. I could also factor the common tail into a helper on WaveBase. But the native signatures differ in argument count and types per wave kind, so a shared helper would need delegates or overloads and would obscure the positional mapping that the comments work hard to document. The direct return is the smallest change.

Edge cases are minimal. The return type stays Int32 wherever the native functions return Int32, so no implicit conversion appears or disappears. Any exception or marshalling failure from the native call propagates exactly as before, because the assignment added no handling. Nothing else in the file needs to change. Callers that consume the returned id probably need no look, since the value and type are identical.

For testing, the valuable check is that each wave type still returns whatever id the native routine produced and still passes its parameters in the same slots. If there is a seam to stub the native calls, a test per wave kind should record the arguments received and assert the returned id is passed through unchanged. If there is no such seam, the existing tests that construct each wave and register it should keep passing with the same ids, and that is the regression signal I will rely on.